The success flag for the client user refresh is named __AtualizaUsuariosDoCliente. That is almost the same as the method AtualizaUsuariosDoCliente, so it reads like a call and is easy to confuse with it. I want the field renamed to describe what it records, with no change in behaviour.

The private bool __AtualizaUsuariosDoCliente is written in bw_DoWork. It is set to true once chamada.AtualizaChaveCad() returns, and set to false in the catch block, which also calls bw.CancelAsync() and shows the message box. IncluirDocumentoPaciente reads it right after calling AtualizaUsuariosDoCliente(true), and it decides whether frmIncluirDocChaveCad gets opened. The field name differs from the method name only by the leading double underscore. So a line like "if (__AtualizaUsuariosDoCliente)" looks like a method call and hides the fact that it checks a result. I am renaming it to usuariosAtualizados, which states the fact it records ("users were updated"). I am not switching to a return value, because the worker thread sets the flag and the caller reads it only after the wait dialog closes. That design stays as it is.

All four places the field is used have to change together: the declaration, the read, and the two writes. The doc comment above the field already explains the meaning and stays as written. I still need to check the rest of the project for any other reference, including through reflection or designer code. Since this is a pure rename, any test of the success and failure paths should pass unchanged. The dialog should open only when AtualizaChaveCad does not throw.